Saving and loading the per-solution "Evvira enabled" user option is fragile. The solution options stream Visual Studio hands the package gets closed twice: once by the binary reader or writer and once by its own owner. Visual Studio owns that stream, so this can cause errors or a lost setting when a solution is saved or reopened. The option should round-trip cleanly, and the stream should be released exactly once.

In IVsPersistSolutionOpts.WriteUserOptions and ReadUserOptions, I wrap the COM IStream in a DataStreamFromComStream inside a using block. I then wrap that in a VersionedBinaryWriter or VersionedBinaryReader in a second using block. By the usual BinaryWriter and BinaryReader convention, disposing the wrapper also disposes the underlying stream. The outer using then disposes the DataStreamFromComStream a second time. That stream sits over a COM stream that Visual Studio owns, so I want exactly one party releasing it. The outer using that created it should be that party. Passing leaveOpen: true to both the writer and the reader does this without changing the byte format or the pszKey check against EvviraEnabledUserOptionKey. I prefer this to dropping the outer using, because the stream's lifetime stays tied to the scope that opened it. I still need to confirm that VersionedBinaryWriter and VersionedBinaryReader expose a constructor with leaveOpen and forward it to the base class. If they don't, that constructor has to be added.

While in this file I also switch the Diagnostics import to a using static. Diagnostics is probably now reached through its static members. I'll check that the calls in this file still resolve, and that the new Microsoft.Internal.VisualStudio.Shell.Interop import introduces no ambiguous names. A test should write the option through a stream that counts Dispose calls, read it back, and check two things: the value survives the round trip, and the stream is disposed once per operation.